The menu input code uses misleading local names. In the settings panel, the value read from the "Vertical" and then the "Horizontal" input axes is called scrollWheelValue, even though it has nothing to do with a mouse wheel. Other menu screens name the same value inconsistently (v, axisV for a horizontal axis, state for an index). Anyone reading or debugging navigation could be misled. The wanted outcome is clear, consistent naming across the menu navigation code, with no change in how menus respond to sticks or arrow keys.

In ScreenOptionsPanelSettings the update logic reads CrossPlatformInputManager.GetAxis("Vertical") into a float called scrollWheelValue. It sets isUp or isDown when the absolute value exceeds inputAxisThreshold with the matching sign, or when the arrow key goes down that frame. It then reuses the same variable for the "Horizontal" axis to get isLeft and isRight. The name suggests a mouse wheel, but the value is a stick or keyboard axis. That is the whole problem: the behaviour is right and the naming is wrong.

I'll rename it to axisValue and keep reusing the single variable for both axes rather than splitting it into two. Splitting would add variables without making anything clearer, and other screens follow the same read-compare-reuse pattern. Every comparison, the threshold check and the sign tests stay exactly as they are, so the up, down, left and right results cannot change. A missed occurrence would fail to compile rather than misbehave, so the risk is low.

The same naming shows up elsewhere, so I'll apply it consistently. ScreenSelectLevel and MenuSelector also use scrollWheelValue. ScreenDataGridMenu uses v, and state for what is really a target index. ScreenOptionsPanelControls names a horizontal axis axisV. The unused names arrays of joystick names in ScreenOptions and ScreenOptionsPanelControls can go too. No test needs new assertions. An existing navigation check, if there is one, should still pass: an axis just past the threshold selects in the right direction, and drift below it does nothing.